The arena's second run in a session does not behave like the first. After a run ends and the player returns to the world map, the arena entry dialog is still left open from before. Entering again may not start a fresh run either: the previous run seems to stay as the current activity. Our tests hide this by closing the dialog by hand and calling the map node's Enter directly. Going back to the map, tapping the arena and using its enter buttons should show the server's standing and start a genuinely new run, the same way the first one started.

Today the arena test's EnterArena goes through the real UI path. It creates the map scene, levels the player up, and checks that the arena node's teleporter is active. It then taps the arena area, clicks the map panel's enter button, clicks the enter button on the ARENA_ENTER_UI dialog, and returns that dialog's WorldMapArenaInfo. The later part of the test, which checks the player's standing after returning to the map, does not use that path. It first closes ARENA_ENTER_UI itself, then calls WorldMapArenaNode.Enter() directly, runs two frames, and reads rank, highscore and waves cleared from whatever ARENA_ENTER_UI dialog exists. Then it clicks that dialog's enter button and takes hub.currentActivity.mArena as the new run. It never checks that this run differs from the old one.

That shortcut hides two gaps. First, nothing closes the entry dialog once its enter button has been used. The manual CloseDialog in the test exists because of this. A player coming back to the map would find the stale dialog instead of a freshly opened one with current standing. Second, when a run finishes, the arena code restores the HUD and side menu and shows the loading screen, but I don't see it clearing the current activity. So the next EnterArena could leave the old arena as hub.currentActivity.mArena. The test's "run = hub.currentActivity.mArena" would then quietly pick up the same object.

I'll fix both in the product code rather than in the test. The enter handler on the entry dialog will close ARENA_ENTER_UI right after calling ArenaManager.EnterArena. That way the map opens the dialog anew for the next run, with fresh standing and an enabled button. The end-of-run branch will call currentActivity.ClearActivity() before the loading screen, so the next run becomes the current activity. Closing the dialog when the run ends instead would be possible, but the entry is finished the moment the player enters, so closing it there is the clearer owner.

On the test side, I'll pull the tap-and-click sequence into a small helper that returns the entry dialog's ArenaEnterUIDataComponent. EnterArena and the return-to-map step will both use it, so the second visit walks the same path a player does. EnterArena will hand back the standing through the component's arenaInfo reference. I need to confirm that reference points at the same WorldMapArenaInfo the dialog displays. The manual CloseDialog and the direct node.Enter() call both go away. After WorldMapScene.Create() I'll run one frame, as EnterArena does, before tapping. That gives the node time to set up its state.

There are edge cases to check. The dialog's enter handler sets enterButton.isEnabled false and then closes the dialog. If the dialog is reused rather than rebuilt when reopened, something probably has to re-enable the button on open, and I should verify that. ClearActivity runs only on the path that shows the loading screen. I should check whether other exits from a run, such as defeat or quitting, also need to clear the activity, or whether they already pass through this branch.

The test should pin down three things. Returning to the map and opening the entry through the map's buttons shows the server's rank, highscore and waves cleared. Clicking the entry's enter button starts a run whose arena is not the same object as the previous run's, which I'll assert with NotSame before taking the new run. The rest of the second run then plays out as the first did.